In the "Tạo đố Polyline" dialog, running under Mono, only the first new row of the point grid can be edited, so users cannot enter more than one vertex and the polyline cannot be built. Entering several X/Y points has to work. Separately, consecutive points that lie on one straight line should produce one bar rather than several short pieces.

When the style is Layout.Option1, the constructor adds float X and Y columns to the `points` DataTable. `rowGrid` is made editable and allows new rows; it is probably bound to that table. The validation method calls EndEdit, reads each DataRow, skips rows with DBNull, and builds one Arc per consecutive pair of points. Under Mono, a DataGridView bound to a table lets the user edit only its first new row, which is why a second point cannot be entered. Fixing Mono's binding is not in my reach, so I will leave `points` alone for this style: I add the X and Y columns straight to `rowGrid` and return before any binding or shared setup further down the constructor runs. I still need to check that nothing after that point is required for Option1.

Unbound cells hold whatever the user typed, usually a string, and are null when empty or on the new-row placeholder. So the loop runs over rowGrid.Rows, skips a row if either cell is null, and uses Convert.ToSingle rather than a cast. A value that does not parse will now throw, and that needs a look. For collinear points I want to pass the segments through Sulythietke.PolylineTool.MergeSegments before building the Figure; I should confirm it keeps the order and endpoints. Tests should cover three or more entered points, blank rows, and three collinear points giving one bar.